The stop-button setup in SotaSpec's selection handler and the loop in the stopping logic use opaque local names. The created button is called "A", and the loop variable over StorageIn is called "War", which suggests warriors rather than storages. Anyone reading or extending the pause feature has to decode these names first. The code should read clearly, with names saying what each thing is, and behaviour must stay exactly the same.

In Choosed, after base.Choosed(), the code instantiates TabGroup.Ins.ButtonPref under BuildPan into a local named A. It sets the icon to Main.Ins.StopIcon, hides the second child, pulls the Button and ToolTipTrigger off it, wires onClick to Stoping(Status, true, B), and adds it to TabGroup.Ins.Buttons. A says nothing about what the object is, and it sits next to B, which is a Button component, so the pair read like unrelated placeholders. I'm renaming A to StopButton since that is what it is. In Stoping, the loop over StorageIn copies Stop onto each element under the name War. That is misleading, because the collection holds storages, so I'm renaming it Stor.

This is purely a local rename. Both names are scoped to their method or loop, so nothing outside the file can depend on them, and no other file needs to change. I'm keeping B, TT and Status as they are to keep the change small, though B could get a better name later. The lambda captures Status and B, not A, so the rename doesn't touch the closure. Behaviour has to stay identical. A quick manual check is enough: selecting the building still shows the stop button with its tooltip and color, and clicking it still propagates Stop to every storage in StorageIn.